The mission table size in cGameMission is a bare 124, repeated across the array allocation, both flag sets and the load loop. Nothing ties that number to the eGameMission enum that indexes the table. The size should follow the mission enum so the bounds cannot drift apart as missions are added.

Right now cGameMission allocates m_Data as sGameMission[124], builds m_CompleteFlag and m_ReserveFlag with cFlag(124), and load() loops i from 0 to below 124. The comment says the table is indexed by the eGameMission value, and that load, reserve and send all loop to the same bound. That bound is only a typed literal. If a mission is appended to the enum and someone misses one of these spots, indexing by the new value overruns the array, or load reads a different count than the server sends. I will use (int)eGameMission.Max everywhere and update the comment to match. I am assuming Max already equals 124, so behaviour stays the same. I still need to check that.

A private constant would also remove the repetition. The enum is what defines the index space, though, so deriving the size from it keeps the two in step automatically. The reserve and send paths probably also loop to 124. I need to look for any literal there and replace it too. The same kind of cleanup is going into the home screen, where the material list check uses the money item category instead of the number 11. A test should confirm that the table length equals eGameMission.Max and that load consumes exactly that many entries from the reader.